The timer overlay keeps its own reflected accessor for CastSpell's private castTime field, although AbilitySettings already declares the same one. Nearby code also repeats small bits of logic, such as a one-line overlay builder and a hand-built roll row that copies what Round already does. I want this duplication gone so each piece is defined once, with no change in behaviour.

The timer code declares a static FieldRef for CastSpell's "castTime" and calls it when it computes how much of a spell cast is left. AbilitySettings already holds an identical FieldRefAccess for the same field, but it is private, so the timer could not reuse it. I'll make the AbilitySettings field internal and call AbilitySettings.castTime(spell) from the timer. Then the accessor lives in one place, next to the other prefab-reading accessors. The cast check still falls through to spellTime/spellDuration the same way. While here, build() only assigns root from UiKit.overlay("SuperBoplBattleTimers", 500), so I'll inline that into show's null check and delete the method. In the settings display, the loop builds a RollRow by hand, setting its label and adding one value with RollColors.hex. Round.row appears to do the same thing given label, low, high, higherBetter and values, so I'll make it internal and call it there.

The main risk is that Round.row does more or less than the inlined code, for example different colouring or length handling. That still needs a check so the text and the longest width match exactly. A test should pin the timer's cast fraction for a CastSpell mid-cast and the rendered settings lines, comparing them with their values before the refactor.